The death handlers for the Chica and Bonny characters turn on the dead prefab's camera with the old non-generic, type-argument component lookup plus a manual cast. This is verbose and inconsistent with modern Unity style. The lookups should read cleanly and type-safely, and behaviour should stay exactly as it is.

When a locally owned Chica tagged "TChica" or "WChica" dies, the handler instantiates DEADTCHICA or DEADWCHICA over the network at chicaspot. It then fetches a child Camera through GetComponentInChildren(typeof(Camera)), casts the result to Camera, enables it, and destroys the live object. BonnyHealth does the same for DEADTBON and DEADWBON. The explicit cast is noise. It also moves type checking to runtime, where a generic call would check it at compile time.

I'll switch these to GetComponentInChildren<Camera>() and leave everything else alone: the tag checks, the photonView.isMine guard, and the ordering of Instantiate and Destroy. A missing child Camera still gives a null and then a NullReferenceException when enabled is set, so a null case isn't new. I'm not adding a null check, because that would change behaviour. The Bonny file needs the same edit to stay consistent. A check should confirm that on death the dead prefab's camera becomes active for the owning player in all four variants.